RDInputType_Joystick has overrides of Equals, GetHashCode, ToString and Update that only call the base implementation. They add noise and suggest the joystick input type has special behaviour when it does not. The class should keep exactly the same behaviour with this clutter gone.

The joystick input type overrides Equals, GetHashCode, ToString and Update, and each body just forwards to base. None of them changes behaviour. A reader has to stop and check each one, and they hide the real overrides such as WentUp and the Main helper, which reads a different set of actions depending on whether gameplay is running. Deleting all four gives the same dispatch, because without an override the call goes to the RDInputType implementation, or further up the chain, exactly as the forwarding bodies do now.

One edge case matters. If some other code calls base.Update() through a subclass of RDInputType_Joystick, it still reaches RDInputType.Update, so nothing breaks. I won't touch the other members. No new test is needed. I just need to confirm the project still compiles and that joystick input, including menu versus gameplay button reads, behaves as before.